The account balances screen for a general-ledger account shows a row per financial year and branch, but the balance record holds no amounts. For the previous, current and next year I need the opening balance, each month's movement, the year's total and the closing balance. These must come from the journals posted to that account, so the screen agrees with the ledger.

Today DOFinAccountBalance holds only AccountID, BranchID and FinancialYear, so any figure on the balances screen has nowhere to live. I am giving it an opening balance, twelve monthly period fields (Period1 is the financial year's first month), a total and a closing balance. FinAccountBalancesViewModel then needs to fill them for the current, previous and next year. I will derive them from DOFinJournal rows for the account rather than keep a separate stored-balance table. A stored table could drift from the journals and would need its own upkeep. The start of the year comes from System_FinancialYear in the application setting context. The view model's branch handling and the shape of its year properties still need a look to confirm they fit.

The edges I care about are these. A journal dated the day before the year starts belongs to the opening balance and to the previous year's movement, not to the current year. A month with no postings must show zero, not be skipped. Journals on other accounts must not leak in. The next year's opening must equal this year's closing. A test should seed journals on either side of the year start, in the first and third months, and on a second account. It should then check, with a single branch, the current year's opening, Period1 to Period3, total and closing, the previous year's total and the next year's opening.